When Pudge's Dismember, Zeus's Arc Lightning or Lina's Laguna Blade is armed and the first tap lands on an allied unit, the cast is correctly refused. However, the skill then seems stuck: tapping an enemy afterwards does nothing, or is still judged against the ally. A mis-tap on a friendly creep should cost nothing. The skill should stay armed and take the next valid enemy tap as its target, as the comments in these skills already promise. The hero tests should also cover this sequence, and not only a single direct tap on an enemy.

The three targeted skills share one pattern. On a new tap they resolve `_enemyCharacteristics` from `_catchedEnemy` only when it is still null, and then bail out with a bare return if it is null or on the caster's side. The comment says this "leaves the skill armed". But the resolved characteristics (and, in Arc Lightning, `_enemyController`) are left in place. On the next tap the null check skips re-resolving, so the ally found on the first tap is still the target. The side check fails again and the skill refuses every later tap. That is the cause of the report: the refusal is not reset, only the cast is deferred.

The fix I prefer is to clear the cached target fields inside the refusal branch. In Dismember and Laguna Blade that means `_catchedEnemy` and `_enemyCharacteristics`. In Arc Lightning it also means `_enemyController`. The next tap then starts resolution from scratch. Another option is to drop the `== null` guard and always re-resolve from `_catchedEnemy`. That would change behaviour on every frame while a target is held, such as Dismember's channel or the arc's jumps, which probably rely on the cached value. Clearing only on refusal touches nothing once a valid enemy is locked. I still need to check how `_catchedEnemy` is reassigned on a fresh tap, so that nulling it does not trip a null dereference before the next raycast. Arc Lightning also keeps `_nextEnemyController` set from `_enemyController`. I should confirm it gets reassigned when a new enemy resolves and does not carry the ally into the chain.

Tap processing is keyed on `ClickedStamp` compared with `_lastMoveHash`. Two taps sent in the same frame could collapse into one. So the tests put a short wait between the ally tap and the enemy tap, so each is handled on its own.

In the tests I want one helper that finds the nearest creep on the hero's own side. The existing Laguna test hard-codes `IsSentinel`, which only works while Lina plays Sentinel. Comparing with `Me.IsSentinel` makes the helper usable for Pudge and Zeus too, so the inline query in the Laguna test goes away in favour of it.

The tests should pin down the full sequence. For Dismember, tapping an ally and then the hooked unit must still leave both held, with two hits of 60 on the hooked unit. For Arc Lightning, an ally tap followed by the creep tap must still give at least two distinct arc hits of 95. For Laguna Blade, the test keeps the existing checks that an ally tap spends no mana, strikes nothing and leaves the skill active. It then adds that a following tap on an enemy actually lands a 450 hit. The Laguna test waits for that hit with a bounded `Until` before asserting, so any cast travel time does not make the test flaky.